Across the hotel game's scripts, many spots hold a value in a throwaway local just to pass it on once or return it, or create objects that are never used. Tidy these spots up so the code reads more directly, with no change to gameplay behaviour.

In Balcao, after pedido_Cs.GerarPedido() I build a ListaDePedidos from the fields noites, valor, camasS, camasC and nivelRequisitos, plus requisitos.ToString(). I store it in a local x whose only use is the next call, listaDePedidos.Add(x). Passing the new object straight into Add makes the method read as a single step. The arguments and their order stay exactly the same. The comment still holds: each order is appended, and EscolhaQuarto serves the last one.

The same cleanup runs through the other scripts. FilaDeEspera pushes and returns directly and drops the pilhaPedido local while still popping. ControllerRalvedexTeste loses an unused Conquest. Achievement and BuildingSystem return directly, and ConquistasTemp adds directly. Nothing here changes logic, so no new test is needed. I should still check that the order list holds the same entries after each generated order, and that the project compiles.